The sign-in test in MenuTests pins exact money amounts: StartMoney + 100 after the first day and StartMoney + 300 after the second. That breaks whenever the daily reward values are tuned, even though the sign-in flow itself still works. The test should check that money changes on a claim, stays the same on later polls that day, and always matches the MONEY label.

Right now the test asserts that after the first sign-in Me().money equals GameServer.StartMoney + 100. A later poll on the same day asserts the same constant. After advancing t.Now by 86400 it checks that the MONEY label reads StartMoney + 300. Those numbers tie the test to the current reward table, so retuning the rewards breaks it. The behaviour I care about is relational: a claim changes money, a repeat poll the same day does not, and the label shows what the server holds.

So I capture the money value right after the first sign-in and assert it differs from StartMoney and matches the label. Later polls that day must leave it equal to that captured value. On day 2 I assert that Me().money differs from the captured value and that the MONEY label shows Me().money. I use NotEqual, not a greater-than check, so the test makes no claim about how big or which way the change is. The DAY1/DAY2/DAY3 CHECKED assertions stay as they are.